On Linux under Mono, the Buy and More information commands do not reliably open the order page or the product site in the browser, because they pass the address straight to the system. Only the help manual works there, through its own workaround. Web links and the help file should all open with the desktop's default program on Linux and Windows alike.

Right now ShowHelp builds a Process for the manual.chm file in the help folder. On PlatformID.Unix it swaps the file name for xdg-open and passes the quoted path as the argument, because Mono does not hand a document to the desktop's opener itself. The Buy and More information handlers just call Process.Start with an http address and have no such branch, so on Linux they probably fail the same way the help file would. Copying the Unix branch into each caller would spread the same workaround across layers. Instead I want one small static opener in Infrastructure that does the xdg-open versus direct start choice. ShowHelp and both licence-related handlers then call it, and this file no longer needs System.Diagnostics.

I need to confirm this file already imports ImageEditor.Infrastructure. Quoting stays as it is: the path is wrapped in double quotes, which covers spaces but not a path that itself contains a quote. On Windows, Process.Start with a plain string should behave as the old Process with only FileName set, opening through the shell as before. A test should pin down that on Unix the opener runs xdg-open with the quoted argument, and that elsewhere the file or address is started directly. Launching processes is awkward to test, so that part will probably need a manual check on both platforms.